The directory API controller names its route placeholders and action parameters `param1` and `param2`. Nothing in those names says that the first is the directory key and the second is which snapshot to update. Anyone reading or maintaining the endpoints has to work that out from the comparisons inside each method. Please give them meaningful names throughout the controller: `key` for the directory key and `name` for the update target. The public URLs must keep working exactly as they do now, and every endpoint must keep answering the same way for the same requests.

Every action on `ADUsersController` takes the first route segment as `param1` and compares it against `Properties.Settings.Default.directoryKey` before doing anything. The class-level `RoutePrefix("api/{param1}")` feeds it. `GetUpdate` also takes `param2` from `update/{param2}` and branches on it: "allusers", "allgroups", "groupmembers", "activeusers" and "groups". `GetControl` is a POST that takes the same `param1` plus a `SteamData` body. The logic is fine, but the names hide what the values mean. The companion service code is getting the same rename and is losing its "?param1 KEY" comments, so the controller is the place left where the opaque names survive.

The names can't be changed in the method signatures alone. Web API binds route values to action parameters by matching the placeholder name in the template against the parameter name. If I rename the parameter to `key` and leave `{param1}` in the prefix, `key` would not bind from the route and would probably arrive null. Every call would then fall through to "Hatali Parametre". So the prefix becomes `api/{key}`, the update route becomes `update/{name}`, and each signature and each comparison inside the bodies follows.

I considered keeping the templates and adding something like a binding attribute to map the old names onto new parameter names. That keeps two names for one value, which is the confusion I'm trying to remove. Placeholder names never appear in the request path, so renaming them in the templates changes nothing a client sends. Callers still hit `api/<value>/activeusers` or `api/<value>/update/allusers` as before. The literal segments, the HTTP verbs and the reply strings stay as they are.

Edge cases are mostly about binding. All seven actions, including `GetControl` with its `[FromBody]` parameter, must use exactly `key`. `GetUpdate` must use exactly `name`, or one endpoint silently breaks while the rest work. The `GetControl` condition also checks `data`, `User`, `Pass` and `Domain`. Only the key operand gets the new name there; the rest of the condition stays untouched. Any client that, against the routes, passed these values as query-string parameters named `param1` would stop binding. That seems unlikely since both values are path segments, but it's worth a quick search.

Beyond this controller, the service layer's `KeyOk`, `ServeHashed` and the `Get*` methods are already being renamed to `key` and `name`. Any caller that passes arguments to them by name probably needs a look. So do any docs, scripts or client code that mention `param1` or `param2`.

A test should pin down the binding, not just compile success. A request to `api/<configured key>/activeusers` should reach the action with `key` populated. A request to `api/<configured key>/update/groups` should populate `name` and take the groups branch. A request with the wrong value should still return "Hatali Parametre". A POST to `control` with a body should bind both `key` and `data`. Route-attribute tests that resolve each action's template and check that every placeholder matches a parameter name would catch a future mismatch early.